In this settings dialog, several `if`, `else if`, `else` and `for`/`foreach` statements have a single-statement body with no braces. This covers the save click handler, the combo box builder, `Value`, `WriteAll` and the field loading in `OnLoad`. It does not match the braced style used elsewhere. It also leaves room for the classic mistake where a second line added later falls outside the condition. Every such body in the file should be braced consistently. Nothing the dialog does should change: saving, reading values, writing settings and loading fields all behave exactly as before.

The dialog builds a dictionary of controls in `fields`. `Value(id)` turns a control into a string. A checkbox gives "1" or "0". A drop-down-list combo gives its `SelectedValue`. Any other control gives its trimmed text. `WriteAll` pushes every field through `BufferList.UpdateSessting`. `OnLoad` goes the other way: it sets checkboxes, rebinds list combos and clamps numeric values into the min/max range of the `NumericUpDown`. If a stored value is missing from a combo's list, it is added to that list rather than silently replaced. Many of these branches and loops have one-statement bodies and no braces. That invites errors when someone later adds a line. It is also inconsistent with blocks nearby, such as the braced `else if` for list-backed combos in `OnLoad`.

I am only wrapping existing single statements in braces. I am not restructuring anything. I could collapse the `Value` type checks into pattern matching or a switch, or turn the `OnLoad` if-chain into something else. That would mix a behavioural-risk refactor into what should be a purely stylistic pass. So I keep every condition, its order and its early return exactly as they are. The `!SaveAlone()` early return stays ahead of the success message and `DialogResult = DialogResult.OK`. The `i + 1 < valuesAndTexts.Length` bound still drops a trailing unpaired entry. The chain of check, list combo, number, then plain text fallback in `OnLoad` keeps its order.

There is no new behaviour to test. The useful check is that the project still builds and that the dialog works as before. A failed save must leave the dialog open. A stored value missing from the list must appear in the combo. Out-of-range numbers must still be clamped. Writing the settings must still produce the same values.